The per-frame touch tracking in TouchManager.Update is hard to read because its locals have opaque names. A flag called t_flg records whether the finger count changed, and t1 holds each touch. Rename them so the code says what they mean, with no change in behaviour. Readers checking the touch-count logging and position capture should not have to decode names.

Update compares the previous frame's touchcount with UnityEngine.Input.touchCount twice. When the count goes up, touchTrg gets the difference. When it goes down, touchRel gets it. Either case sets a boolean, and after touchcount is updated, that boolean decides whether "last touch cnt : " is logged. The boolean is named t_flg, which says nothing. It only ever means that the count changed this frame, so count_changed is the obvious name. Later, the loop over the touches holds each one in t1. It counts Moved phases into touchMove and copies the position into touchPos for indices below touchMax. That local is just the current touch, so touch reads better. A name that restates UnityEngine.Touch adds nothing in a loop this short.

This is a pure rename inside one method, so nothing outside it needs changing. The fields, the ordering comment about storing touchcount after both comparisons, and the touchMax bound all stay as they are. I need to check that no other local in Update is already called count_changed or touch, or the rename would not compile or would shadow something. The PrizeText cleanup, renaming its viewport vector a to view_pos, goes alongside in the same spirit. As a test, the log line still fires only on frames where the count differs. touchTrg, touchRel, touchMove and touchPos also come out the same for a given touch sequence.